TextProductDefinitionLoader still lives in the old AutopassNCore.Pdf.Loader namespace and imports the old AutopassNCommon/AutopassNCore namespaces. The rest of the code base now uses the com.hp.autopassn.* scheme. The loader needs to match that scheme so that callers such as the product-definition builder can reference it.

Right now TextProductDefinitionLoader is declared in AutopassNCore.Pdf.Loader. It pulls its logger, message, util, PDF exception and PDF helper types from AutopassNCommon.* and AutopassNCore.*. Other files are moving to the com.hp.autopassn.* layout. For example, ProductDefinitionBuilder in com.hp.autopassn.core.pdf.builder already imports com.hp.autopassn.core.pdf.loader and constructs a TextProductDefinitionLoader. It also takes Logger from com.hp.autopassn.services.logger and the PDF exceptions from com.hp.autopassn.exception.pdf. With the loader left where it is, that reference won't resolve. Its own imports would also point at namespaces that are being retired.

The fix is just to change the namespace declaration and the five using directives. I keep the class body, the ProductDefinitionLoader base and the System imports as they are. I could add an alias to bridge the two namespaces, but that would keep two schemes alive, so I won't. The logger now sits under services, not common, so I have to map that one carefully. I still need to confirm that ProductDefinitionLoader and the helper types actually resolve in their new namespaces. A build, plus a test that the builder loads a Text-mode definition through this loader, pins that down.